SSH sessions break on slow or fragmented connections. When an encrypted packet arrives in pieces, the next read attempt fails to decode it and the session falls apart. Separately, if the server closes the connection while the version line is being read, the client hangs or misbehaves instead of failing cleanly. Partial packets should decode correctly, and an early close should surface as an I/O error.

The packet reader copies the first cipher block out of bytebuffer and runs it through ienc_s.Transform to learn the packet length. It then tries to gather the rest of the packet, bumping bytebufferpos as data arrives. If the packet is not complete yet, the read is probably abandoned and retried later. On the retry the first block goes through Transform a second time. The transform is probably stateful (CBC or counter mode), so that second pass advances the cipher and produces garbage, and every later packet is corrupted too. I will keep the decrypted first block in a field, pendingfirstblock, and transform only when it is null. I clear it once the full packet is in hand, before the remaining blocks are decrypted. Resetting cipher state would be harder, because the transform gives no obvious way to rewind.

In the version-line loop, basestream.ReadByte returning -1 currently falls through the byte handling, so the loop never sees end of stream. I will throw IOException on a negative value.

A test should feed one encrypted packet in several chunks and check that it decodes correctly, along with the packet after it. A second test should close the stream partway through the banner and expect IOException.